When a tenant edits the values of an existing service request and sends the update, it matters that the new values are actually kept. The request's stored template should carry them, and so should the deployment linked to it. Otherwise the approval and the later run still use the old values, and the tenant's edit is silently lost. Nothing checks this end to end today. I want the update path covered: a service request built on a custom (XaaS) connection command, updated by its tenant, with the new value showing up on both the request and its deployment.

The tenant-facing update of a service request goes through the Tenant controller's UpdateServiceRequest action with a subscription id, and the body is a ServiceRequestTenantParamsInput. That input names the request, the command, the connection and the tenant's parameter values. The request keeps its state in two places. The first is DeploymentTemplateJson on the DeploymentRequestData row, which is a serialized BaseConnectionOperationTemplate holding CommandParams. The second is the linked DeploymentData, whose InputParameters dictionary has a "CommandParams" entry. If the update rewrote only one of these, the request would show the new value while the deployment ran the old one, or the other way round. So the check has to read both.

I'll write this as an integration test through the HTTP client rather than calling the controller method directly. The existing tests here already use UseDatabase, Client() and Read<T>, and going through the client also covers routing, model binding of the input, and the connected user. I run the call as "tenant@example.test" with no roles, because that is the same address that created the request and owns the subscription. This keeps it a tenant editing their own request, not an admin action.

The setup has to look like a real request after approval, or the update has nothing to find. First I add a PlatformConnectionData of ConnectionTypeEnum.Custom and save it to get its id. Then I add a ResourceCommandData whose ParamDefJson describes one configurable string parameter, "Size", with default "S". The update probably checks tenant values against that definition, so the parameter must be marked IsConfigurable. Next I build a BaseConnectionOperationTemplate with "Size" set to "S" and create the deployment from template.GetDeploymentData() through AddDeployment, which is how the approval flow probably creates it. The comment points at AdminTenantCommonController for that path; the ".9" suffix in it is unclear and I'll leave it alone. Last, I add the DeploymentRequestData of RequestType.ServiceRequest, pointing at that deployment and carrying the template JSON. Each save has to happen before the next object uses the generated id, so there are several SaveChanges calls, not one.

The test needs several new usings: the ServiceRequests contracts, the public contracts, the Operations common and SQL persistence namespaces, and Newtonsoft.Json for writing the param definition and reading the template back. ParamVal probably resolves to more than one type once these namespaces are imported, so I alias it to SelbeLix.WAP.Common.ParamVal to keep the intended one. No production code should need to change for this. If the test fails, that failure is the finding.

For assertions, the response should be a CreateServiceRequestResult whose DeploymentRequestId equals the original request id. That proves the update edited the existing request and did not create a new one. Then I open a fresh context, so nothing cached from the setup leaks in. I deserialize the stored template and assert that the "Size" entry in CommandParams is now "XL". On the deployment, I assert that InputParameters["CommandParams"] contains "XL". That entry is a serialized string, so a substring check is the realistic test there. It is looser than an exact match, but "XL" does not appear anywhere in the setup, so a hit can only come from the update.

I'm deliberately not covering rejected cases in this test: a value for a non-configurable parameter, a request owned by someone else, or a request that isn't a service request. Those are worth their own tests. Mixing them in here would blur what this one pins down, which is that a valid tenant edit reaches both the request and its deployment.